This section no longer builds against the current Quasar library. It refers to menu input codes by their old all-caps names ACCEPT and BACK, and it imports namespaces the game does not use. The section should build again, with the same OK and BACK button hints and unchanged behaviour, so the project compiles cleanly.

The section adds a selector to its layout, then builds a ButtonInstructions with two entries. Those entries use InputManager.MenuInputCodes.ACCEPT and InputManager.MenuInputCodes.BACK, labelled with LanguageExtender.Translate("OK") and Translate("BACK"). The menu input codes now appear under PascalCase names. A sibling section is moving from MenuSelect and MenuCancel to Select and Cancel, so the all-caps members here probably no longer resolve. I will rename them to Accept and Back and leave the translation keys and the order of instructions as they are. I won't add an alias in the library, because the other sections are being moved to the new names, not shimmed.

I also want to drop the using directives for Quasar.Config, Quasar.GUI.Menu, Quasar.GUI.Shapes and Quasar.Localization. Nothing in this file seems to need them, and some of those namespaces may no longer exist. I still need to check that no type in the section depends on them. The real test is a clean build. After that, a manual check should confirm that both button hints still show up and that the back input still leads to section 0.